The LED control's COM event wiring is incomplete. The event provider class claims an event interface that has no declaration, and the control's source interface and its IID are missing too. The wrapper should build, and its provider should subscribe on the control's own event connection point.

Right now this file has the hidden sink class, which starts with m_dwCookie at zero to mean "not yet advised". It also has __LED_EventProvider, declared as implementing __LED_Event and IDisposable. Nothing here declares __LED_Event or the control's source dispinterface, so the provider has nothing to implement. There is also no IID for it to request from the control. I need two declarations. The first is a hidden IDispatch source interface carrying the control's outgoing GUID 243CB2F1-4156-4110-BFFD-F929F385B023. The second is a hidden __LED_Event whose ComEventInterface attribute ties that source interface to the provider type. I prefer the attribute over having the provider hard-code a GUID, because it is the standard place where tooling and reflection look up the source/provider pair. The provider probably reads the IID from there. Both interfaces start out empty.

Tests should look up the provider through the attribute on __LED_Event and construct it around a fake IConnectionPointContainer. Calling its non-public Init should request FindConnectionPoint with exactly the source interface's GUID. Constructing it around a plain object should fail with an InvalidCastException, wrapped in a TargetInvocationException.